In ModuleSessionCleaner, the constant for the file name written into each session directory is called CellClientExecutableName. That name describes some other client, not what the constant does. Rename it so it says what it holds, with no change in behaviour.

ModuleSessionCleaner keeps a list of ModuleExecutableNames, "JalnoDorVer2.exe" and "JalnoDor.exe". It also has a separate constant, CellClientExecutableName, whose value is "JalnoDor.exe". That constant is used where the code combines it with the session directory and creates that file with FileMode.CreateNew to write the executable out. The "CellClient" part of the name is unclear and does not describe this use. Someone reading the code could easily assume it points to a different binary than the one listed in ModuleExecutableNames. Calling it PreparedExecutableName says what it is: the executable this class prepares in the session folder.

The value stays "JalnoDor.exe", so cleanup matching and file creation behave exactly as before. The constant is private, so the only other place to update is the Path.Combine call site in the same file. I am making the same kind of local renames in the other security files as part of this pass. No new test is needed. Existing tests that check the written file is named JalnoDor.exe should still pass.